In WebCarouselListAdapter, the field that holds the carousel items is named `_lstlstWebCarousel`. The doubled prefix wrongly suggests a list of lists, when it is really a single `List<WebCarousel>`. This confuses anyone reading or changing the adapter. I want the field renamed to match the constructor parameter's naming, with no change in how the adapter behaves.

The adapter keeps one `List<WebCarousel>`. The constructor sets it, and `UpdateItems` replaces it along with `_currentPosition` before calling `NotifyDataSetChanged`. The bind method indexes into it by position and compares the position against its `Count` to pick the last-item padding. `ItemCount` returns its `Count` too. The field's name, `_lstlstWebCarousel`, repeats the `lst` prefix, so it reads like a nested list. That is misleading, because the type is plain `List<WebCarousel>`. The constructor parameter and the `UpdateItems` argument are already called `lstWebCarousel`, so `_lstWebCarousel` is the obvious consistent name.

This is a pure rename of a private field. I replace every reference to it: the constructor, the `position` lookup in the bind method, the `position > 0 && position == Count - 1` padding check, the `ItemCount` getter and the assignment in `UpdateItems`. None of that logic changes. Because the field is private, nothing outside this class should reference it, though a quick search of the project is worth doing to confirm. Hardly anything needs testing. The project must compile, and a manual look at the carousel should show the same items, the same right padding on the last item, and a correct count after `UpdateItems`.